Component lookups across the game scripts use three different older styles: a cast of GetComponent(typeof(X)), GetComponent("X") with `as`, and an explicit cast. These are verbose and inconsistent, and string lookups are not checked at compile time. I want them all unified on the typed generic form without changing behaviour.

In Pause, freezing and unfreezing coins loops over every Coin-tagged object and sets isSleep on its Move component. It does this through a cast around GetComponent(typeof(Move)). The comment already warns that every Coin-tagged object must carry Move or this throws. The generic GetComponent<Move>() keeps that contract: a missing component still yields null and a null dereference. So switching is purely a readability and type-safety change with the same runtime behaviour here. The same cleanup applies elsewhere. EnemyAI and Trigger use the `as Move` variants. CoinInit and SmoothMove use string lookups for CoinTrigger and RoadManager. Player uses cast forms for RoadManager and HeroAniManager.

One subtlety is that the `as` forms would quietly produce null on a type mismatch where a cast would throw. With the generic call the type is fixed, so that case goes away. The remaining files not yet touched probably still need a look for the same patterns. A test should pin down that pausing sets isSleep on all coins and Player, and that resuming clears it on the coins. The game-over check after unfreezing should still fire once lives are at or below zero.